Saving a property from the facility editor has no error handling around the service calls. If checking the name, adding the property or updating it throws an exception (for example a database or connection failure), the exception escapes the save, the loading overlay stays on screen and the user is told nothing. A failed save should instead end the overlay, show the error message in the editor's save-errors area the way the "Property Name must be unique." message is shown, and log it, so the user can see what went wrong and try again.

The save path builds a facility from `SelectedFacilityFvm.ToFacility()` and then branches on `_addNew`. On the add branch it calls `IxvadorService.FacilityNameInUse`, then `AddNewFacility` with the template database path. It puts the new view model into the shared `ObservableCollection<FacilityViewModel>`, makes it the selection, and, if a "[no properties]" placeholder exists, calls `parentVm.SetFacility` on the `MainWindowViewModel` before removing the placeholder. On the edit branch it checks the name with the facility's own GUID and calls `UpdateFacility`. The only failure handled is a duplicate name. That path sets `SaveErrors`, sends `ToggleLoadingOverlay(ToggleOverlay.Hide)`, raises `DisplayFacilityFvm` and returns.

The problem is that every service call can throw, and nothing catches it. An exception skips the overlay hide, so the overlay presumably stays up and blocks the UI. The user never sees a reason. Depending on how the command is invoked, the exception may also reach a global handler or crash the app. The duplicate-name branch already shows what the user should experience on failure, so I want to reuse that pattern for unexpected errors.

I'll wrap the whole add/edit block in one try/catch rather than guarding each call. Separate handlers around `FacilityNameInUse`, `AddNewFacility` and `UpdateFacility` would repeat the same five lines three or four times, and they would add nothing because every failure is reported the same way. The catch will log through `LogHelper.AddLog(ex.Message)` and put `ex.Message` into `SelectedFacilityFvm.SaveErrors`. It will then hide the overlay, raise `DisplayFacilityFvm`, and return, so the code after the block does not run. That code includes the `InjectFrom` and whatever follows it. I'm leaving the duplicate-name returns inside the try as they are. Returning from inside a try is fine, and those paths keep their own message.

Edge cases matter on the add branch, because it has several steps that cannot be undone. If `AddNewFacility` succeeds but something later throws, such as `ToViewModel`, the collection add, or `SetFacility`, the facility already exists in storage. `_addNew` is still true, because it is only cleared at the end. A retry would try to add again, and the name check would then probably report the name as in use. I'm not adding rollback here. The aim is to surface and log errors, not to make the add transactional. One more point: if the exception happens after `SelectedFacilityFvm = newViewModel`, the catch writes `SaveErrors` onto the new view model rather than the one being edited. That is acceptable, since the new one is what is displayed.

Only the facts in the code limit what else needs changing. The catch uses `Exception`, so the file needs `System` in scope. That is almost certainly already there, but it's worth checking. `LogHelper` has to be reachable from this namespace, and I still need to confirm which namespace it lives in. The catch also assumes `SelectedFacilityFvm` is not null. That seems safe, because the duplicate-name path already assumes it.

A test should mock the service so that `AddNewFacility` throws with a known message. It should then assert that `SaveErrors` equals that message, that a hide overlay message is sent, that `DisplayFacilityFvm` change is raised, and that the collection is unchanged. A second case should have `UpdateFacility` throw while editing. Another should check that the duplicate-name path still sets "Property Name must be unique." and does not log. A successful add should still replace the "[no properties]" entry exactly as it does now.